When a combo box that lists a variable's valid values has sorting turned on, it sometimes opens with the wrong entry selected. The current value should be selected no matter how the combo orders its items, matching that value case-insensitively.

Right now the loop over variable.ValidValues sets index to combo.Items.Count just before it adds the matching value. That assumes each Add appends to the end. A sorted ComboBox places each item by its text instead, so the recorded position can be wrong. Whatever lands there after sorting gets picked through SelectedIndex. An unsorted combo works because each Add appends to the end.

I'll fill the combo first and search afterwards, walking combo.Items and comparing each string to current with OrdinalIgnoreCase. The index < 0 guard keeps the first match. I use IndexOf on the item I found, though with duplicate strings it returns the first equal one either way. Another option is to sort ValidValues myself, but that would copy the combo's sort order, so searching the filled list is simpler. The code after the search still skips selection when nothing matches, since index stays at -1. A test should fill a sorted combo with values out of order and a current value that differs only in case, then check that SelectedItem matches it.